In the port-reading helper, getPortNum, the result variable is called aDummy. The name says nothing about what it holds and hides that the method returns a port number. Give it a meaningful name, with behaviour unchanged, in line with the same clean-up in the TCP server, TCP client and UART validation code.

Right now getPortNum starts aDummy at 0. It then sets it from PtcvTcpServer.Port or PtcvTcpClient.ServerPort with Convert.ToInt32, or from PtcvUart.Port with Convert.ToInt16, and returns it. The name aDummy suggests a throwaway value, but this one is the method's output, the port number. That makes the method harder to read than it needs to be. Other files are moving the same kind of placeholder to names like number. Here portNum fits better, because the value is returned and means exactly that.

This is a pure rename, so every branch keeps its conversion, including the Int16 conversion for the UART case. The default of 0 stays for an unknown object type. I am not changing the conversions or adding validation, because that would change behaviour in a clean-up. Nothing outside the method refers to the local, so no callers need updating. A test only needs to confirm that each port type and an unrecognised object still return the same values as before.